The month-grid drawing loop uses two counters whose names mislead: H holds the column and W holds the row, which is the reverse of what the letters suggest. A comment has to explain this. The loop should read clearly without that comment, and its behaviour must not change.

In the loop that composes each month's bitmap, the counter H starts at CurWeek and is multiplied by _OneWidth. That makes it the horizontal cell index, the column. W is multiplied by _OneHeight, so it is the row. When H goes above 6 it wraps to 0 and W increases. The names read like "height" and "width", the opposite of their roles, and a comment has to warn about it. I am renaming them to Col and Row. Row starts at 0 and Col starts at CurWeek, so the start values stay the same. The comment can then go.

The change is only a rename, so the translation, the wrap at Col > 6, and the ResetTransform call after each day all stay as they are. I need to check that H and W are not used later in the same method, because those uses would also need renaming. A rendering check should show day 1 still lands in the CurWeek column and weeks still wrap after the seventh column.